The annulment screen for individual C.E. control sheets keeps the result of the last search in a private list named `Limp100`. The name says nothing about what the list is for. It also looks like a sibling of `Limp200` and `Limp400`, yet its role is quite different: it is the search result that gates whether an annulment is allowed. Anyone reading the search, annul or clear handlers has to rely on comments to follow it. Please give it a name that says what it holds, and leave the form's behaviour exactly as it is.

Today the form fills `Limp100` in the search handler. When the trámite checkbox `checkBTrA` is ticked, it calls `LaminaCEListar` with the trámite number. When the control-number checkbox `checkBNCCEA` is ticked, it calls `LaminaCEListNumIndCont` with the parsed control number. A non-empty result becomes the grid's data source. The annul handler refuses with a message when the list is null or empty. After a successful annulment it repeats the same search to refresh the grid. The clear handler and the two checkbox-switch handlers set the list back to null, so an annulment cannot act on a result that is no longer shown. All of this depends on one field whose name hides its purpose.

The comments already call this field "the last search result". The name is the only thing out of step with that. `Limp100` reads as if it belonged to a numbered family with `Limp200` and `Limp400`, which invites the wrong assumption that the three are interchangeable buckets. I want the name to carry the meaning the comments explain. `listaLaminasBuscadas` fits the Spanish naming already used in the form, such as `lista_persona`, and it describes the contents: the sheets found by the search.

I am keeping this a pure rename. I will not restructure how the gate works, for example by checking the grid's data source instead of a field, or by adding a separate flag. The comments and the null-reset pattern in the clear and mode-switch handlers show the field is deliberately the single source of truth for "a search succeeded and is still displayed". Renaming preserves that contract and keeps the change easy to review. I am also leaving `Limp200`, `Limp400` and the local `Limp` in the search method alone. Their roles are not something I am settling here, and renaming them belongs to a separate effort.

Every read and write has to move together, or the gate breaks. That covers the assignments and the null and count checks in both search branches, the guard in the annul handler, and both refresh branches after annulling. It also covers the null assignments in the clear handler and in the two checkbox handlers. I will update the comments that mention the old name so they stay accurate. Since the class is partial, I still need to search the rest of the project, including the designer half, for any other use of `Limp100`. The field is private, so anything outside this class should not reference it, but a project-wide search confirms that.

Edge cases stay as they are, because no logic changes. An empty or null search result still leaves the field blocking annulment. Switching modes or clearing still nulls it. A non-numeric control number still throws from `Convert.ToInt32` in the same places. The two refresh branches after annulment keep their existing, differing null handling. I am deliberately keeping this change free of behavioural edits so the rename can be judged on its own.

A test should pin down the annulment gate across the rename. With no prior search, annulling shows the "No se puede Anular" message. After a search that returns rows in either mode, annulling proceeds and the grid is refreshed from the same search. After pressing clear or toggling either checkbox, annulling is blocked again. Because this is form code calling a remote service, the most practical check is probably a manual pass through these paths plus a successful build, unless there is already a way to stub `Globales.ServicioRemoto`.